The forgot-password test does not exercise the forgot-password screen. It builds the view model by hand, puts it on an empty page, runs the command directly, and checks only the start of the alert text and that the navigation stack shrinks. Nothing confirms that a user can reach the screen from the start page, that the recovery button is inert while the email is blank, what the full alert messages say, or that the app actually lands back on the login screen. The test should drive the screen the way a user does and check each of those outcomes.

Right now the test sets HOME, calls Forms.Init, registers dependencies with ViewModelLocator, and installs an Application whose main page is a NavigationPage around a blank ContentPage. For each of two emails it resolves ForgotPasswordViewModel, pushes a bare ContentPage bound to it, sets UserEmail, executes PasswordRecoveryCommand, and polls up to 200 times at 50 ms for the stack to drop back to one page. It then asserts the stack has a single page and that captured console output contains the alert's title and first sentence. Its own comment admits that the real view plays no part. So a broken link into the screen, a missing binding, or a button that fires on a blank email would all pass. A single-page stack also says nothing about which page is on top. The test also has to swap Console.Out and restore it.

I want to replace it with a scripted session through DeviceSession.Run, as the other tests are moving to. The script is: tap Iniciar, tap Olvidaste, tap the recovery button once with no email, type maria.fernandez@correo.example and tap, then tap Olvidaste again, type nadie@correo.example and tap. That drops the Forms setup, the hand-built Application, the console capture, and the polling loop, along with the System.IO, ViewModels, ViewModels.Base, and Xamarin.Forms usings. It also stops the method from being async, so it becomes a plain void Fact. I considered keeping the view-model path and only strengthening its checks. It would still skip the page and its bindings, which are the parts most likely to break unnoticed.

The assertions need to pin down three things. First, the blank-email tap reports that nothing happens on tapping [Recuperar contraseña], which shows the button is disabled. Second, the known address gives the full success alert, including the sentence about the process taking a few minutes, and that text is followed directly by the LoginView header. Third, the unknown address gives the full error alert asking to try later, also followed by LoginView. Anchoring each alert to the next screen header, rather than to a stack count, checks where the app actually returns.

One case needs care. The success path must return to login, because the script reopens the forgot-password screen from there. If that path stayed put, the later "tap Olvidaste" would probably fail first and make the error harder to read. I'll confirm that the session output places the alert line directly before the next screen header, since the assertions rely on that layout.